Running the server under Mono outside Windows fails early. The URL reservation helper calls into Windows' HTTP Server API, and that library is absent there, so startup crashes. On such hosts there are no reservations to make or remove, so the helper should quietly do nothing.

Right now the helper builds an HTTPAPI_VERSION of 1.0 and calls HttpInitialize straight away. It throws via GetException only when the returned code is not NOERROR. Under Mono on a non-Windows host the P/Invoke can't even load its library, so a DllNotFoundException escapes before any return code exists. The caller never gets past the reservation step. A host without that API also keeps no URL reservations, so giving up early is correct and not a shortcut.

I'll wrap only the HttpInitialize call. On DllNotFoundException I return at once, before anything is initialized, so there's nothing to tear down. Real API failures, meaning a nonzero return, must still go through GetException; I don't want a broad catch hiding them. The Active Directory and service-controller code gets a similar NotImplementedException tolerance elsewhere. A test should check that the missing-library case returns without side effects and that error codes still throw.